The scene builders repeat the same setup at the top of almost every scene: create the event system, then create a 1280×720 root UI object named "Tela". Memória, Memorize, Movimento, Sombras, Jogo da Velha and Olho Vivo each spell this out by hand. Any change to the root canvas means editing every copy and hoping none is missed. I want this shared root setup to live in one place, and I want the surrounding noise trimmed: the banner comments and a couple of needlessly verbose blocks. The scenes these builders produce must stay exactly as they are now.

Right now each of Memoria, Memorize, Movimento, Sombras, Velha and OlhoVivo opens with the same two statements. The first is a call to SistemaDeEventos(). The second is UI("Tela", null, 0, 0, 1280, 720), whose result is stored in a local called tela, and the rest of the scene hangs off it. The duplication is the whole problem. There is no bug, just six copies of the canvas size and name that have to agree with each other.

I'll add a small private static helper next to Campo and Painel. It calls SistemaDeEventos() and then returns the "Tela" UI object, and each of the six scenes starts with a single call to it. The order stays the same: the event system is created before the root object, exactly as in the inline code, so nothing earlier or later in a scene can observe a difference. Name, parent (null), position and size are carried over verbatim. I'm not turning the size or name into parameters, because every caller uses identical values and parameters would just give the copies a way to drift apart again.

CataTudo and Videos are different and I'm leaving their setup alone. Videos also calls SistemaDeEventos() at its start, but its body takes a different path and probably doesn't want the same root. CataTudo builds non-UI objects through Prefab. Forcing either onto the helper would change what they build, and this pass is meant to preserve behaviour. Folding them in can wait until someone checks whether their roots really match.

While I'm in the file I'll tidy two spots that add lines without adding meaning. In Memorize, the loop filling jogo.btCores has a single statement, so its braces can go. In CataTudo, the Prefab lambda declares a local b only to return it, so it becomes an expression lambda that returns the new GameObject(nome, …) directly. The component list stays the same: Renderer, BoxCollider2D, Animator, VelAnimator. The closure still captures the per-iteration nome declared inside the loop body, so every tile still gets its own name. That is the one edge case I need to keep intact when collapsing the lambda. I'll also shorten the "---------- scene N: … ----------" banners to plain "scene N: …" comments, keeping the scene numbers and titles.

Alongside this, the automation driver in another file has its own Ancora helper, which reads a RectTransform's anchoredPosition or falls back to transform.position. That file is switching to a shared Motor.Ancora for both the "arrastar" drag offset and the pos= field in the object dump. That keeps the position logic in one place too. I should confirm the Motor version behaves the same, so drags and dumps don't shift.

The best check is the driver's object dump. For every scene I touched, the dump should be identical before and after: the same hierarchy under "Tela", the same sprite names, colours, pos= values, slider values and disabled flags. For CataTudo, the sixteen tile prefabs should keep their names from the bolas array and the same component set. A drag scenario in Movimento or Sombras should still land pieces where it did, which also exercises the shared anchor helper.